Tests that play a challenge bottle by bottle each build their own string of tap-and-wait commands in a loop. New tests for the daily reward and the day-14 forest background need the same long pour sequences. The pour script should be written once, so the tests stay short and consistent.

Today the daily challenge test builds its move string inline. It loops over pairs like "1 3" and turns each into "tap 1;tap 3;wait 3;" by replacing the space with ";tap " and appending a wait. I now want a settings test that plays day 14's challenge with a twenty-pour sequence and checks that "UserSet theme=1" is written. Copying that loop again would spread the exact command format across files. So I'm adding a static Pours(params string[]) next to Run and After in HostRun. It uses Linq's Select, which needs the System.Linq using, and string.Concat.

Each move must hold exactly one space. Extra spaces would produce stray "tap" commands. The wait of 3 per pour stays what the old loop used, so timing-sensitive assertions should not shift. The existing challenge test switches to the helper, and it should still reach the same bottle state at the same show.